Editing a pivot grid fails on database servers that treat quoted table names as case-sensitive. The grid keeps the target table's name in an upper-cased form so it can compare names without regard to case. That same upper-cased name also ends up in the SELECT, DELETE, UPDATE and INSERT statements the grid sends. A table created as, say, "Orders" is then addressed as "ORDERS", and the server rejects it or finds no such table. The statements should name the table exactly as the first sort field reports it, while name comparisons stay case-insensitive.

When the pivot definition is applied, TableName is taken from the first sort field's FromTableName. An empty name makes the grid read-only. As I understand it, TableName serves as the upper-cased key for comparing table names. The existence check, the delete, the update and the insert all build their SQL by wrapping TableName in the connection's NameSep1/NameSep2 quote characters. Quoted identifiers are case-sensitive on some servers, so an upper-cased name there points at a different, usually nonexistent, table. Column names do not have this problem, because the statements already use each sort field's Name unchanged.

I don't want to stop upper-casing TableName, because other code probably relies on that form when it compares names, and changing it would mean auditing every comparison. I could add a second member that keeps the original spelling, but that is one more piece of state to keep in sync. Each statement builder already fetches the PivotDefine through propDescs[ID_LinkFields], and sortFields[0].FromTableName is exactly what TableName is derived from. So I will read the name from there when writing SQL. That keeps TableName for comparisons only, and I will add a comment at the assignment explaining the split.

Edge cases: sortFields[0] is indexed unconditionally at the assignment, so the builders can rely on at least one sort field. When FromTableName is empty the grid is read-only, so these statements should not be built at all. In the UPDATE builder the visible context does not show where pivotDesc is fetched, so I need to confirm it is in scope there before using it. I also need to check other files for places that build SQL from TableName or do the upper-casing, since those may need the same treatment.

A test should use a mixed-case table on a server that distinguishes case. It should check that the generated SELECT 1, DELETE, UPDATE and INSERT texts carry the table name in its original case inside the separators. It should also check that a round trip of insert, update and delete succeeds. A second check should confirm that comparisons against TableName still match regardless of case.